The static list on ApplicationPage that carries the applications a user picked for a new sentence is named applist2, and its private counterpart holding the names read from the database is applist1. The names say nothing about what each list holds, so anyone reading the sentence-check code in AddSentence and UpdateSentence has to trace back to ApplicationPage to know which list is which. The lists should be renamed so that their purpose is clear at every place they are read. This is a readability cleanup only: behaviour, messages and navigation should stay exactly as they are today.

ApplicationPage builds two lists. One is private and is filled in GetDBApps with display names read from mydb.applications. The other is public and static, and is rebuilt in next_button1_Click from the items in listBox2. Other pages read the static one directly. In this file the constructor shows its first entry, plus ", ..." when it holds more than one, in expander1. The duplicate-sentence check then walks it against checkMapName to sort each selected app into afterMapn (already bound) or afterMapy (not yet bound). The UpdateSentence check reads it the same way, and the UpdateSentence listbox handler assigns it a one-element list.

The problem is purely the names. "applist1" and "applist2" tell a reader nothing. In this check code, where the loop index, ctitle and count22 are already hard to follow, an unclear list name makes it harder to see that the loop runs over the user's selection. I am renaming the public list to selectedApps and the private one to dbApps. A wrapper property or a local alias would leave the old name alive somewhere, and since every reader is inside this project, a straight rename is simpler.

Because the field is public and static, every reference has to change together or the build breaks. That covers the constructor and the check method in this file, the UpdateSentence check that reaches it through AddSentence.ApplicationPage, the UpdateSentence listbox handler, and the two other AddSentence pages that show its first entry in expander1. The comments that name the list need the same edit, including the doc comment on the field and the note in the constructor about indexing [0]. I will still search the whole solution for any leftover applist1 or applist2, including XAML or code-behind I have not opened.

No logic should move. The Count > 1 test, the ctitle comparisons against Count, and the final AddRange used when afterMapy and afterMapn are both empty all stay as they are. The existing [0] access with an empty selection is left alone. A test, or a manual pass, should confirm that the solution compiles and that adding a sentence to one app and to several apps gives the same expander text, the same "already binded" messages and the same afterMapy contents as before.